The segregation table in the PDF report always prints the max, min and differential temperatures in the stored unit. It ignores the temperature unit the user has selected, while other parts of the report probably honour that choice. These three columns should show values in the user's current unit, formatted to one decimal place as now, so the table agrees with the rest of the report.

Right now each segregation row writes location.TemperatureMax, location.TemperatureMin and location.TemperatureDifferential directly with "0.0" formatting. Those are the stored values, so a user who works in Fahrenheit sees Celsius numbers, or the reverse. The class already has a _temperatureConverter, and I will use its ToCurrent for max and min. This matches how I expect other temperature output in the builder works, though I still need to check that the field is initialised on every path that reaches this table.

The differential needs care. A difference is an interval, not an absolute temperature, so passing TemperatureDifferential through ToCurrent would wrongly add the offset (for example the +32 in a Celsius-to-Fahrenheit conversion). I will instead compute it as ToCurrent(max) minus ToCurrent(min). That gives the correct scaled interval and also stays consistent with the two values printed beside it. It assumes TemperatureDifferential equals max minus min. I should confirm that, because if the stored differential is defined some other way, the new column will differ from it.

A test should render a location with known max and min under both Celsius and Fahrenheit settings. It should check that max and min are converted, and that the differential equals the scaled difference (for example a 10° C spread shows as 18.0 in Fahrenheit), not a converted absolute value.